Two UI widgets misplace things. The infinite scroll wheel, when released more than half an option past a resting point, eases past the next option instead of stopping on it. Its options can also fail to set up when the wheel happens to start before them, because Unity does not order Start between objects. The linear layout puts children in the wrong place for several alignments: a vertical middle column stacks its children on top of each other, and right alignment pushes children off the right edge. Both widgets should land exactly where their alignment or nearest option says.

The wheel snaps after release by working out a target angle difference from `mod`, the distance past the last option. When `mod` is at most half of `angleStep` it eases back. When it is more than half, it sets `targetAngleDiff = mod`, which means it travels a whole `mod` further instead of only the part still left to reach the next option. That is why it overshoots. The distance still to go is `angleStep - mod`, and that is the value I want. This is a one-line fix inside the existing branch, so I leave the rest of the snapping logic alone.

There is also an ordering problem. `InfiniteScrollViewElement` looks up its sprite and label in `Start`. The wheel probably relies on those references during its own `Start`, and Unity does not promise which object's `Start` runs first. If the wheel goes first, it sees elements that are not set up yet. Moving the element's setup to `Awake` makes it run as soon as the component is added, so it is ready before any `Start` runs. I prefer this over making the wheel wait or set up its elements lazily, because it keeps the element's own lookups where they already are.

The linear layout has several separate mistakes. In the vertical branch, the middle start point is computed as half the total height below the screen middle. Middle alignment also never moves `lastHeigthPosition` between children, so every child ends up at the same y. Top alignment moves by a height and a half per child and adds no margin. My plan is to start the middle column half its stacked height above the middle, capped with `Mathf.Min(sumElementsHeigth, computedHeight)` so that a column already shrunk to fit does not start above the top. Then middle and top share one stepping rule: half a height before placing a child, and half a height plus `computedMarginsY` after it. Bottom mirrors this rule going upward. Horizontal placement in a vertical column should use `centerWidth` for center alignment. For right alignment it should step half an element in from `lastWidthPosition`, rather than subtracting `usedWidth` as well. In the horizontal branch, right alignment starts at `mRect.width` and then subtracts half an element from `lastWidthPosition`. I will instead start at the width minus the summed element widths and place children moving rightward, the same way left alignment does, so the last child sits against the right margin.

I am not sure every alignment combination is right after this. The centre and bottom cases of the horizontal branch, and bottom in the vertical branch, still need a look against real prefabs. I will only pin down the cases I am fixing.

For the wheel test, I add the wheel before its options so that the ordering problem can actually show up. After the existing drag, I do a shorter drag back, check that the angle sits in the expected band, release, and then track the highest angle over the following frames. The angle must settle at -45, never go above it, and choose option 1.

For the layout, I build a panel and a layer-11 orthographic camera, then add two sprite children with layout elements. I read the children's centres in screen pixels at 1280 by 720, then destroy the root after each case. I check three cases. The first is a vertical middle-centred column: both children centred horizontally, spaced one height plus a margin apart, and centred on the screen. The second is vertical top-right with children shrunk to fit, hanging from the top and right margins. The third is horizontal right: the second child against the right margin and the first one margin to its left.